During an upgrade, the unit's frame is missed when it arrives in the same read as a "MODE" prompt, or when it comes after stray text. The program then never answers with the upgrade data. Every valid frame should be picked up, whatever else came in with it.

Today the receive handler clears m_strReceived as soon as it handles the mode prompt. A '%' frame that came in the same chunk is gone before the frame parser runs. The leftover handling also loses data. After a complete frame, m_strLeft is set to empty, so anything after the frame's CRLF is dropped. When the line end has not arrived yet, the whole buffer, including any noise before the '%', is kept. My fix is to clear the buffer at the prompt only when intSharpIndex is -1. After a frame, I keep the text that follows its CRLF. For an unfinished frame, I keep only the text from the '%' onward.

I will add a test that pins this down. It turns off g_bolAutoSendEnter and sets one upgrade info entry. The unit then sends a stray "%Z" line, then "MODE." with a frame in one write, then the "$010000" request. The test asserts that the unit reads a reply starting with "$FFFF000002".